The test helper that logs in and drives a session is named HostRun. It reads like a handle on the Android host rather than one logged-in user session. Rename it so that the job tests read clearly. Test behaviour should stay exactly as it is.

Every job test creates its run with `await using var run = await HostRun.LogIn()`. Some tests pass a seed to LogIn. After that they drive the app through `run.Do` and `run.Until`. The type represents one logged-in session against the app. The test classes are already grouped by the "AndroidHost" collection, so calling the per-test object a "host" confuses the two ideas. I'm renaming it SessionRun. I could add an alias or keep a forwarding wrapper, but that would leave two names for the same thing. A plain rename is cleaner.

The rename has to cover the type definition itself, which probably lives in a shared test support file. It also has to cover every call site in the job tests. That includes both LogIn overloads, the one without arguments and the one with a seed. It also includes helper signatures such as LoadOrder in PickingTests, which takes the run as a parameter. No behaviour changes, so the existing tests are the check. They should compile, and the tests that passed before should still pass.